The invoice status detail window reads the invoice number, date and status from the first row of the query result by column position. It takes column 4 for the number, column 2 for the yyyyMMdd date and column 1 for the status code. When the query's column order differs, the window shows the wrong values. It can also throw on a date that is not in yyyyMMdd form. The window should find these three values by the column names the query returns: HEADER_NUMFAT, HEADER_DATAFAT and HEADER_STATOFAT. That way it shows the right number, date and status whatever order the columns come in.

Right now the constructor fills lNumfatt from Rows[0][4] and takes the date string from Rows[0][2]. It builds lDataFat by cutting that string with Substring into dd/MM/yyyy. It passes Rows[0][1] to InvoiceStatus.GetStatusDescription for lStatoFat. All of this depends on the query putting those fields in those exact slots. The doc comment even says so. The query probably joins a header and its rows, with the header's columns prefixed HEADER_ and the row's ROW_. If so, a position index can easily land on the wrong field. A wrong date column is the worst case: Substring throws on anything shorter than 8 characters.

I'll look the three values up by name: HEADER_NUMFAT, HEADER_DATAFAT and HEADER_STATOFAT. I'll also rewrite the summary comment to describe that naming contract instead of the positions. Reordering the query to fit the old indexes would leave the same fragility in place, so name lookup is the better fix. Name lookup on a DataRow throws if the column is missing. That is a clearer failure than silently showing the wrong field. Two calls still read Rows[0][6] and Rows[0][21] and discard the result. Their meaning is unclear and they don't feed any label, so I'll leave them alone. They still assume at least 22 columns, though, and that needs a look. The date conversion and the keyword check on the localized status text stay as they are.

Whatever builds sql for this form has to return columns with these names. Those callers still need checking. A test should open the detail window on a known sample invoice through the dashboard. It should assert that lNumfatt shows the invoice number and that lDataFat reads as dd/MM/yyyy from the stored yyyyMMdd date. It should also check that lStatoFat matches the status the test set, for example FT-1 in status 00000100.